The per-channel step calculations in GetGradientColors are buried under redundant casts, so the gradient math is hard to read and review. Please simplify these expressions so the intent is obvious. The computed color deltas must not change, so existing gradients render exactly as before.

GetGradientColors computes a per-step delta for alpha, red, green and blue. It subtracts the start channel from the end channel, casts the result to double, divides by steps also cast to double, and then casts the quotient to double again. The outer cast does nothing. Once the numerator is a double, the int steps is promoted anyway, so its cast does nothing either. The only cast that matters is the one on the channel difference. Without it the division would be integer division and the fractional step would be lost.

So I keep a single cast on the difference and divide by steps directly. That leaves the arithmetic unchanged, including the negative deltas when end is below start. A steps value of zero still gives infinity or NaN, the same as before. The loop over firstStep to lastStep is unchanged. A test should check that the deltas keep their fractional part, for example a channel difference not evenly divisible by steps.